The code under Tizen.TV.Service.CoBA2.Core refers to generic lists with partially qualified names like System.Collections.Generic.List. Those names resolve by walking outward through the enclosing namespaces, so anything else called System along that chain can capture them. The build then breaks or binds to the wrong type. These references should always resolve to the framework collections, wherever they sit in the project.

In this file, the OnComplete path builds ss1AppList and removeList as System.Collections.Generic.List instances and packs them into an object array. A later event handler unpacks that array with as casts to the same types and reads Count on both. Each of these names is partially qualified from inside Tizen.TV.Service.CoBA2.Core. The compiler resolves System by searching outward through the enclosing namespaces before reaching the root. Probably something named System now exists, or may exist, along that chain, which makes the reference fragile.

Rooting every such reference at global:: pins it to the framework namespace. A using alias is the alternative, but it would still sit in the same lookup scope and only move the problem. Both construction sites and both cast sites have to change together, because the handler relies on the exact List types built in OnComplete. If the casts resolved to a different type, the as expressions would return null and the Count reads would throw.

The same qualification is needed in other files, for example the System.Globalization usage in int.Parse. The accompanying cleanup renames members to Priority.Mid and Priority.High, AddType.Source and Message.Type.NetworkDisable, and every call site of those still needs a look.

A test should confirm that the project builds. It should also check that the handler receives non-null removeList and ss1AppList and logs their counts.